Saving the system appearance page does nothing today. An administrator can fill in the login title, greeting, top and bottom texts, the site and browser titles, the logo, the PWA short name and the ICP numbers, and can pick a login wallpaper. After pressing save, none of it is kept, and the page never shows which wallpaper is in use. Saving should store every one of these settings and keep an uploaded wallpaper as an image the login page can load without signing in. The page should then reload with the saved values and a confirmation message.

Right now `OnPost` on the appearance page only sets `isCopyright` and `isCommunity` and then returns, so the posted fields are bound and thrown away. `OnGet` reads each cloud setting through `pubCls.ReturnCloudConfig` into its field, for example `strIcpPublicSecurity`, but it never reads the login wallpaper. As a result `strLitLoginWallpaper` stays empty and the form cannot show what is in use. The form and the storage helpers already exist; the wiring between them is missing.

For saving, I follow the pattern the sibling layout page uses. I map each `LibEnumHelper.CloudConfig` key to its bound field in a dictionary, turn it into `LibSystemConfigModel` rows named by `GetEnumDescription`, and hand them to `pubCls.SystemConfig` in one call. That way there are no ten separate writes, and the names match what `OnGet` reads back. After saving I call `OnGet()` so the page shows the stored values, not just the posted ones, and I set `strMessage` to the localized "The settings are saved." text.

The wallpaper needs more care. It has to be reachable anonymously from the login page, and `/open/images?id=` serves file records, so I store it as a `document_file_parameter` row with module 325 and path "wallpaper". The file name is the new id plus ".png", and I take that id from `LAST_INSERT_ID()` within the same statement batch. I write the upload to `sources/1/325/wallpaper/<id>.png` through `PathShareUtility.Map`, creating the folder first. I store the setting as "file:" followed by the id. Before adding the new file I call the existing `OnPostDeleteWallpaperAsync` so the previous wallpaper does not linger. When there is no upload, the setting stays untouched. When reading it back, a value that starts with "http" or is empty is shown as it is, so external wallpaper addresses and the unset case still work. Otherwise I drop the "file:" prefix and build the `/open/images?id=` address.

A test should sign in as admin and post the form with a login title, an ICP number and a small PNG payload. It should then check that the returned page carries the title value and that `system_config` holds the ICP number. It should also check that the page links to `/open/images?id=` with the stored id, and that an anonymous client fetching that address gets back exactly the uploaded bytes. It is worth a look at `OnPostDeleteWallpaperAsync` to confirm that calling it from inside `OnPost` behaves properly when no wallpaper has been set before.